When many search-engine queries for a domain run at once, the shared completion counter that tracks how many results have arrived can lose updates. The count then never reaches the expected total, or reaches it wrongly. Each finished query must reliably add exactly one to the counter.

In this Google lookup class, each query type ("Site", "Link", "PageRank") stores its HtmlHelper.getMatch result on Data and then does Data.Count++. The Baidu, Bing, Sogou, Qihoo, Soso, Youdao, Chinaso and Whois lookups follow the same pattern. These lookups probably run on separate threads. A plain ++ on a shared field is a read-modify-write, so two threads can read the same value and one increment is lost. Whatever waits for Count to reach the total may then stall or misreport.

I'll use Interlocked.Increment(ref Data.Count) at every site and add using System.Threading to each file. That is lighter than a lock around each case and needs no new sync object. It requires Count to be a plain int field and not a property, so that needs a check. Every increment in the Baidu timeout branch must change too. Readers of Count should probably use Volatile.Read or Interlocked to see fresh values. A test should launch many concurrent lookups against stubbed responses and assert that the final Count equals the number of queries issued.